The XML attribute helpers in the Tiled parser wrapper name their parameter `n`. That hides its meaning at call sites and in IntelliSense. Other names in this area are also misleading, for example `FirstStageId` for the Tiled `firstgid` value and `GetRenamingSize` for a remaining-bytes count. Give these descriptive names that match what they represent, so the parsing and input code reads clearly. Behaviour must not change.

Right now the wrapper around an XmlNode exposes GetAttributeInt, GetAttributeDouble, GetAttributeString and GetAttributeFloat, plus a private IsEmpty check, and every one of them takes a parameter called `n`. Each getter asks IsEmpty whether `_node.Attributes[n]` is null and returns 0, 0f or string.Empty if so. Otherwise it converts the attribute's Value. The name `n` says nothing about the argument being an attribute name. So I'm renaming it to `name` in all five methods, and the null checks and conversions stay exactly as they are. This is a parameter rename, so callers that pass strings positionally, like `GetAttributeInt("firstgid")`, don't need any edit. I should still grep for named-argument calls such as `n:`, because those would stop compiling.

While I'm here I'm fixing two related misnomers. TmxTileSet.FirstStageId is really Tiled's `firstgid`, so it becomes FirstGid. That is a public property, so every reader of it has to be updated, and the compiler will find them. In the UI input component, GetRenamingSize actually returns maxBytes minus the current UTF-8 byte count, which is a remaining size, so it becomes GetRemainingSize. It's private, so only that class changes. No behaviour should shift. Existing parsing tests should still pass, and a useful extra one would pin that a missing attribute returns 0 or empty.